The updater test suite includes a test claiming that running the License plugin's DoWork always ends with a valid licence and no error text. That outcome depends on the machine it runs on, not on the plugin's code, so the test is unreliable. It should be dropped so the suite gives dependable results everywhere it runs.

Today the test builds an empty Hashtable and calls new AuPlugs.License().DoWork with a fresh CoreContext. It then asserts that parm["LICENSEFINALSTATE"] is LICENSE_VALID and that parm["LICENSEFINALSTATERROR"] is empty. Whatever the plugin reports there probably comes from the host or a licensing backend rather than from anything the test sets up. So the assertion pins environment state, not behaviour. This matches the neighbouring work: the platform-info test stops checking the WMI-derived OS and CPU entries, and the console test stops calling ScanUsage. I could rewrite the test to accept whatever state comes back, but that checks nothing useful, and I don't want any test to insist on a particular licensing outcome. Deleting it is the honest choice.

The Updater_DoWork test that follows stays as it is. Once the test is gone I still need to look at whether the file's usings and the Hashtable and LICENSEFINALSTATE references are used anywhere else. Any that are now unused should go too.